The Android screen for modifying a pending order lets the user change only the volume and the entry price before modifying or cancelling. There is no way to see or change the order's expiry. Pending orders can carry an expiry when they are created, so a user who wants to add, remove or move that expiry has to cancel the order and place it again. The modify screen should show the expiry and let the user switch it on or off and edit it.

Today ModifyPendingOrderView binds the volume field and its errors, and the entry price and its "Price" error, through EntryPriceViewModel. It also binds the modify and cancel buttons to ModifyCommand and CancelCommand. Nothing covers expiry, although the create-order screens in the CreateOrder namespace already edit one. The view model side is getting an ExpiryViewModel of type IModifyOrderExpiryViewModel on IModifyPendingOrderViewModel, so the view needs something to bind to it.

I bind a checkbox, ModifyOrderExpiryCheckBox, two-way to ExpiryViewModel.IsEnabled. This mirrors how the stop loss and take profit checkboxes on the new-order tabs bind IsEnabled. For the date and time fields I would rather not copy the create-order bindings by hand. I reuse a BindOrderExpiry extension from the CreateOrder namespace, which is why that namespace is imported here. The extension takes the root view and an expression that selects the expiry view model, so both screens wire expiry the same way. That only works if BindOrderExpiry is generic over the source view model, and if the modify expiry view model shares whatever interface it expects. Both points still need a look. The controls it looks up by id must also exist in modify_pending_order, so the layout needs the checkbox and the matching expiry widgets.

For edge cases: when the order has no expiry, the checkbox should start unchecked. Unchecking it should clear the expiry on modify rather than keep the old value. A test should check that the initial state of IsEnabled and the expiry values reflects the existing order. It should also check that toggling the checkbox updates IsEnabled, and that ModifyCommand sends the chosen expiry, or none.